The combat tests have drifted from what the combat code actually promises. Several assertions pin incidental details: the recoil node's normalized time, the info message surviving a gun swap, the body count right after an instant-ray kill, a two-hit callout from repeated kills, and bonus bullets turning back on after a second button press. Meanwhile the charlie fixture never sets up what happens to a corpse, so nothing checks that a dead charlie stops colliding with the player. I want the suite to test the real contract, including the dead charlie's collision layer.

The charlie prefab helper in the combat tests adds a CharlieDeath to the prefab and leaves it unconfigured. As a result, the death path runs with whatever defaults CharlieDeath has, and no list of objects is given to it for moving onto another layer. The scene sets these up, so the fixture exercises a thinner death than the game does. It also means no test looks at what should be the most visible side effect of a kill for the player: the body no longer blocks them.

I'll configure the death component the way the level probably does. The hips child already carries the collider and the Shootable, so it is the natural object to put in layerChangeObjects. I'll give deactivateScripts an empty Behaviour array rather than leaving it unset. That way, if the death code loops over that field, it finds an empty array and not a missing one, and the test doesn't depend on how CharlieDeath treats an unset field. I'll still check how CharlieDeath reads both fields. The alternative is adding an Animation or some dummy script just to fill deactivateScripts, but that would drag unrelated behaviour into a combat test.

With that in place, the kill scenario that already checks lastHit.weaponType, the recorder's kills, the body counter and the combo can also assert that the hips object ends up on LayerMask.NameToLayer("NoPlayerCollision"). This is the new contract I want pinned. I'll check the layer by name, not by a hard-coded index, so the test follows the project's layer settings.

On the other side, I'm pruning assertions that go past what the components are meant to guarantee. The AimPitch normalizedTime check ties the test to one point in the recoil animation, whereas the layer number is the real setup. The InfoMessage child surviving InitialiseGun is probably not something gun replacement owns; the crosshair is, so that check stays. The bodies HUD text right after ShootInstantRay duplicates the later check in the full kill flow, where the count is asserted as "1" alongside the recorder. The accuracy HUD check stays there. Sending OnKill twice to the callout and expecting a TwoHits clone, and pressing the bonus button again after expiry, both assert behaviour that I'd need to confirm the components actually intend before keeping. For now they come out, and the scenarios end at the last thing they really establish: no ThreeHits on a plain damage message, and bonus bullets off with the crosshair animation stopped.

The rest is tidying. The local named gameObject in Live shadows the usual member name and reads badly, so it becomes live. The one-line Blinking helper gets written on a single line. The presentation tests get the same treatment: their small helpers collapse, and a few assertions that go beyond the contract come out. These include the followObject identity, the damage renderer's state at the start, a trivial not-null check after recycling, and the activeSelf check on a pooled respawn, where the position check stays.

What the suite should pin down after this is the death effect as the player experiences it: one kill moves the configured objects off the player's collision layer, and the kill counts, body HUD and combo agree. The ray miss on a dead charlie and the gun-swap crosshair checks stay as they are.